The i900 device add-in's diagnosis tab has no automated coverage. Nothing checks that its tool-strip buttons open working dialogs against a real device description. A regression in the I/O terminal view or in the device identification view would go unnoticed until someone opened them by hand. The request is for tests that load the i900 add-in for a simulated fieldbus drive that exposes digital inputs (0x60FD). The tests should open the diagnosis tab's dialogs and check two things: the LEDs reflect the actual input bits, and the identification dialog shows the drive's product name.

The test file already holds add-in tests. They use helpers such as `FieldbusDrive.Create`, `FieldbusDrive.Find`, `FieldbusDrive.WaitFor`, `FieldbusDrive.OnTestThread` and `DeviceAddInTests.LoadAddIn`. It also has a combo-box finder for another add-in's control. None of them touch the i900's diagnosis tab. That tab is a `DiagnosisMainControl` whose tool-strip buttons open modal-ish forms. I want a new test class in the same "SystemManager" collection, so it shares the service setup and does not run in parallel with the other tests that use the global `SystemManager`.

The drive needs the digital inputs object, so I describe it inline. Object index 24829 is 0x60FD, UNSIGNED_32, read/write, default 0. I pass "1900#01" so the add-in treats the device as an i900. Before the add-in is created I write the desired bit pattern through `IParameterManager`. That way the dialog reads a known value instead of the default. For the I/O test I set bits 16 and 18, which I take to be DI1 and DI3. I then expect LEDs `ledControl_60FD_000_16` through `_19` to read true, false, true, false. The LED update is probably asynchronous, so I wait until the first LED turns on before sampling all four. Otherwise the test would race the refresh.

The main difficulty is that clicking a tool-strip button likely opens its dialog modally, which blocks `PerformClick`. So I cannot look for the dialog after the click returns. Instead I start a WinForms `Timer` before clicking. Its Tick handler runs inside the dialog's message loop. It searches `Application.OpenForms` for a visible form whose type name matches, stops itself, runs a read callback, and closes the dialog. I match on the type name string rather than the type, which keeps the test from depending on internal form classes. I considered driving the dialog classes directly, but that would skip the add-in's wiring from button to dialog, and that wiring is what I want covered. The tab's creation and the button click run under `OnTestThread`, and the tab is hosted in a real, shown `Form`. The host form and the timer are disposed by the using blocks.

Button indices are positional: 2 for the I/O terminal and 3 for device identification. I note in a comment why I pick the I/O button by position and not by name. Its item name is one of several names the option can carry, so the name is not a reliable handle. Index-based access is brittle if the tool strip is reordered, but it is explicit.

The identification test checks that `parameterDialogLabelType` shows "Fieldbus drive". That should be the product name the fake drive reports. It proves the dialog reads identity from the device rather than from a constant. It does not need any input bits, so it passes 0.

One edge case is a dialog that never appears. Then `PerformClick` returns without anything to close, `result` stays default, and the assertion fails rather than hanging. That is acceptable. The test needs new usings for the diagnosis control, the LED control's namespace in the parameter toolbox, and the common GUI test helpers. No production code needs to change.